Several test classes each keep their own private copy of the toast recorder. The copies differ in whether they take a resource key or the final text, in how they lock, and in how they hook the console. Each one wraps the console again, and copies in the same namespace probably clash. I want one shared recorder so every test checks toasts the same way.

Today AccountJobsTests has a nested Toasts class with a Tee over Console.Out, installed from the constructor through Listen. Its Write locks only around adding to the list, not around the line buffer, so writes from several threads can mix characters across lines. ShownSince reads LanguageServices.Instance.Resources inside the wait predicate, off the UI thread. The other job files have their own top-level Toasts. One takes a key. Another takes the already translated text and records into a ConcurrentQueue. Both sit in Bridario.MobileApp.Client.Tests.Jobs, and each replaces Console.Out with another wrapper, so the wrappers stack on top of each other.

I'll put a single public static Toasts in the Bridario.MobileApp.Client.Tests namespace. It installs the tee once in its static constructor instead of through an explicit Listen call. It buffers and records under one lock, and it resolves the key once through FormsPlatform.Invoke. It keeps Count and ShownSince(mark, key) for AccountJobsTests, and adds WaitFor(key), Shown and Clear for the other callers. The address tests must change from WaitFor(Text(key)) to WaitFor(key). A test should pin down that ShownSince ignores toasts shown before the mark, and that one printed toast line is recorded exactly once.